The MediaDiv code that converts lyrics to phonemes still checks a voice bank's language using the VMM language ID and its NOTHING value. It should use the G2PA language ID instead, so that a voice bank with no G2PA language is refused early. Otherwise the G2PA layer may be handed a language it cannot serve.

Two methods in this MediaDiv class each call musicalEditorDiv.GetLangID, one with part.VoiceBankID and one with voiceBankID. Both store the result as VOCALOID.VMM.LanguageID and return false when it equals NOTHING. The language ID is really meant for the G2PA layer: G2PAManagerIF.CreateManager takes a G2PAManagerLangID and returns null when the engine gives no manager, for example for NUL. So the local type should be VOCALOID.G2PA.G2PAManagerLangID, and the early-out sentinel becomes its NUL member. I could map the VMM value to G2PA at each call site, but that duplicates the mapping and the sentinel handling. GetLangID probably needs to return the G2PA enum too, and I still need to check its other callers.

The guard's job stays the same: return false before any G2PA work when the language is unknown. A test should pin down that a voice bank with no language returns false from both methods. It should also check that a valid language carries on through the rest of each method.